The image resource helpers have meaningless one-letter names such as b, d, B, D, c and C. Only case tells several of them apart, and callers like the main form's icon setup cannot be read without opening the helper class. Each accessor should have a name that says which image it returns.

ImageResources is an internal static class with six static accessors. Only the comments say what they are: the window icon, the logo, the add and remove button images, and the move up and move down images. The icon is a plain 16x16 image built in memory through a MemoryStream. The others return empty Bitmaps of fixed sizes: 155x40 for the logo, 24x24 for add and remove, 24x64 for up and down. The names b/B, d/D and c/C differ only by case, which invites mix-ups. I'm renaming them to GetIcon, GetLogo, GetAddImage, GetRemoveImage, GetUpImage and GetDownImage to match the comments. I'm not turning them into properties, because the other accessor renames going on at the same time, such as the ChunkNames helpers and cardFile.GetPatches, keep the method form.

The bodies stay as they are, so behaviour and the image sizes do not change. Every caller has to be updated, including MainForm's Icon assignment. The form's designer code or any other file that sets button images probably calls B, D, c, C or d too and still needs a look. A build is the main test. A small check could confirm the sizes each accessor returns.